Rotating, cropping and rescaling annotations in the annotation container goes wrong in several places. A stereo ROI loses its stereo type after it is rotated. Region segments can fail during cropping when their image anchor or size has not been computed yet. Distance markers that have no image size cannot be cropped at all. After a rescale, a marker keeps its old image size while its anchor moves. Each of these operations should keep the annotation's type intact, should cope with positions that are not yet known, and should leave the anchor and size consistent.

When the container builds rotated copies of ROIs, it copies each one with the plain Roi copy constructor, even when the source is a StereoRoi. The rotated copy therefore silently becomes a base Roi, and any stereo-specific state is dropped. I will check the runtime type and use the StereoRoi copy constructor with the same second argument, so the copy keeps its type. The anchor and size rotation after it stays the same.

In the crop path for region segments, the else branch reads AnchorImage.Value and SizeImage.Value straight away. Nothing in that branch makes sure they are set, so a segment that was never positioned throws. Other paths in this file call PositionAnnotation when image coordinates are missing, and I will do the same here whenever either the anchor or the size is null. That fits the pattern the code already uses, and I prefer it to skipping the annotation, which would drop it from the cropped output.

Distance markers are handled differently. Positioning is triggered only by a missing anchor, and the existing comment admits that SizeImage.Value is then read on the assumption that it is set. Some distance marker types probably have no meaningful size. Forcing positioning because the size is null may not help, so I will keep the anchor-only trigger, shift the anchor by the crop rectangle as before, and translate SizeImage only when it is present. A missing size then stays null in the cropped copy.

The rescale loop scales the anchor by ratio but leaves SizeImage at its old value, so anchor and size end up in different coordinate scales. I will scale SizeImage the same way when it is non-null: round it to a Point, then multiply each component by ratio and round. This matches how the anchor is treated. Clearing the screen coordinates afterwards is unchanged. The comments in both places need updating to match the new behaviour.

Tests should cover these cases. Rotating a StereoRoi should yield a StereoRoi. Cropping a region segment with a null anchor or size should position it instead of throwing. Cropping a distance marker with a null SizeImage should succeed and leave the size null, while a present size is offset by the crop origin. Rescaling should scale a present size by the ratio and leave a null size null.